The Weapon Shop and Armor Shop in town need to stock the right kinds of items. The Weapon Shop should offer only weapons, and the Armor Shop should offer armour and helmets. A player who opens a shop expects goods that match its name. The current behaviour should be checked against this and covered by a test.

The town button test already opens each building and checks the Accessory Shop's title, but nothing checks what the Weapon Shop or Armor Shop actually lists. Each shop's stock comes from random picks in the item pool. If the shop kind is ignored or mapped to the wrong category, the mistake goes unnoticed. I still need to look at how ShopScript builds each shop's list and whether the Armor Shop's pool really includes helmets as well as body armour.

To make the result deterministic, I set PrimaryData.Rand to a FixedRandom of 0.5. I set both shop levels in BuilderScript to 1 and zero both restock timers, secondsToWeaponShopUpdate and secondsToArmorShopUpdate, so opening a shop forces a fresh stock. With a fixed roll, every slot should resolve to the same item. Under these conditions I expect "Axe" for the Weapon Shop and "Cerberus' Collar" for the Armor Shop. The test should assert that the list's item texts collapse to exactly that one distinct name, and it should close each shop before opening the next.